The managed wrappers in the CVManaged namespace convert each managed string into an unmanaged ANSI buffer before calling the native password object. Today, if a native call throws, the wrapper rethrows it as an ApplicationException carrying only the message, and the buffer is never freed. The code even has a comment admitting this. Every failed encrypt, encrypt-with-key, put-encrypted-password or compare call therefore leaks unmanaged memory, and that adds up in long-running callers. Each buffer should be released whether the native call succeeds or throws, with the wrappers' return values and exception behaviour otherwise unchanged.

Each wrapper follows the same pattern. It calls Marshal.StringToHGlobalAnsi, casts the result to an sbyte pointer and calls into m_pCVPassword (encrypt, putEncPwd, comparePwd, compareEncPwd, and the keyed path that reads getEncPwd). Inside a try it catches Exception and throws a new ApplicationException with the message. FreeHGlobal runs only after the try/catch. When the catch rethrows, control leaves before that point and the HGlobal buffer is never released. The comment above the first try describes exactly this. The keyed variant is worse because it allocates two buffers, szPassword and szEncryptKey, and leaks both.

The fix is to move the FreeHGlobal calls into a finally attached to the existing try/catch. That frees the buffer on both the success path and the rethrow path, and it keeps the current translation to ApplicationException. Two other options are weaker. Freeing inside the catch as well as after the block would duplicate the cleanup and still miss any exit I haven't thought of. A SafeHandle-style wrapper or a helper would be a larger change than this local repair needs. Once the free is in the finally, the comment about the leak is no longer true and should go.

On edge cases: iResult is assigned inside the try, and the return stays after the block, so successful calls still return the same value. The managed string built from getEncPwd is still created inside the try, before the buffers are freed. I should check that nothing reads szPassword or szEncryptKey after the finally, because the pointers would be dangling by then. In the keyed method, both allocations happen before the try, so the finally can free both without checking for null. If the second StringToHGlobalAnsi call itself throws, the first buffer would still leak. That allocation sits outside the try, though, and this change does not cover it.

A test should force each native method to throw, for example by passing input the native code rejects, if such input exists. It should then assert that the caller still gets an ApplicationException with the original message and that, over many repeated calls, unmanaged memory does not grow. A second test should confirm that the success paths return the same iResult values as before.